When a job is fetched from the server and its operations are loaded, nothing is kept on the phone. After the app is relaunched and the user logs in again, the time sheet has nothing local for that job. Fetched operations should persist so that the time sheet reopens on the job and does not crash.

The method that calls GetOperationsByJobId builds the URL from the job id, the employee id and Settings.WorkOnClosedOperations. It deserializes the feed into ListBeOperation and returns it. It never reads SQLite and never writes to it, and its own comment says so. GetOperationByJobId does store what it fetches, so this path is the odd one out. After a relaunch, the time sheet probably has no local operation for the job the user just saved a session on. That is likely why TodoJobs comes up empty or crashes.

I will follow GetOperationByJobId's pattern. For each operation I set liveScanned to scanned and insert it only when FindOneOperationByOperId(Oper_IdElretix, false) returns an Oper_IdElretix below zero. That way a repeated fetch does not create duplicates. The stale comment about SQLite has to change too.

The test extends the existing fetch scenario. After SaveJob it relaunches, logs in, taps btnOTC, opens tab 2 and shows the screen. It asserts there is no "[crash]" and that TodoJobs has exactly 1 row.